The climber shop item code loads its locked and unlocked icons through a temporary local and a redundant `as Sprite` cast on an already-typed `Resources.Load<Sprite>` call. This clutters the code and is inconsistent with the rest of the cleanup. I want it tidied with no change in behaviour.

In ClimberItem, when idClimber is not 1, the code checks CusstomSelection.OPEN_CLIMBER[idClimber - 1]. It hides or shows _diamond and then sets _icon.sprite from "Image/ClimberShop/" + idClimber plus "_1" or "_2". Each branch declares a local Sprite sp, and the generic Resources.Load<Sprite> already returns a Sprite, so both the cast and the local add nothing.

I'll assign the load result straight to _icon.sprite and keep the same paths and the same _diamond toggling. A missing resource still yields null either way, so behaviour doesn't change. The same pattern appears in ButtressItem and BranchTree, and I'm also simplifying small expressions elsewhere (ternaries returning booleans, a duplicate using, a hard-coded loop bound in GameController). That keeps this consistent with the rest. There is no new logic to test, but a quick check should confirm that locked and unlocked climbers still show the right icons and the diamond indicator.